The motor claims list on the health claim page builds its item cards through a private nested helper class called `bt`. The name says nothing about what the class does, so anyone reading the page code has to dig through it to learn that it produces the motor claim card layout. Its caption colour is also written as raw float fractions that are hard to read or check. Both should become readable, and the motor claim cards must look and behave exactly as they do today.

Right now the `motorClaimsView` item template is a `DataTemplate` that creates a new `bt`, calls `LoadDataTemplate()`, casts the result to `ViewCell` and takes its `View`. Further down, the card builder fills grid rows 2 through 9 with static `bt.AddField` calls: product name, claim type, intermediary, intimation mode, status, estimated amount, loss and client name. The class is a `private sealed partial` type nested inside `HealthClaimPage`, and at least one other part of it lives in another file. Its name is unclear, so I want to rename it `MotorClaimTemplate` to match what it produces.

Since the class is partial, I have to rename every part of it together. If one part keeps the old name, the compiler sees two separate classes, and members such as `LoadDataTemplate` and `CaptionColor` stop resolving from the other part. Because the type is private to `HealthClaimPage`, all the call sites are inside that page, which keeps the rename contained. I'm keeping it as a rename and not pulling the class out into a top-level type. That keeps the change small and leaves its access level as it is.

`CaptionColor` is currently built from the floats 0.43137255, 0.5019608 and 0.5529412 with alpha 1. Those are exactly 110, 128 and 141 divided by 255, so `Color.FromRgb(110, 128, 141)` gives the same opaque colour in a form that reads like a design value. A test or visual check should confirm that the motor claim cards still show the same fields in the same rows, with bindings unchanged, and that the caption colour's components still match the old float values.